The weight button on this air-cargo screen opens khoi_luong_375, which is an empty placeholder form that shows nothing useful. Users need it to open the real piece/weight entry form, seeded with the bill's id, customer and goods type plus its destination and piece count, so they can record package weights.

Today the handler reads so_id, ma_kh and dr_hang's selected value. It looks up an already open "khoi_luong_375" through Cthuvien.form2.Ff_MO and constructs a new one if none is found. That class is only a stub deriving from fnhap with a name and title, so the user gets a blank window. The working weight form is frm_sk_bee. Its constructor takes the same three values, then the destination from ddl_noiphat, the piece count from sokien, and one trailing string, which I pass as empty.

I'm switching both the Ff_MO lookup key and the cast to frm_sk_bee. The sibling screen gets the same edit. The khoi_luong_179 callers move to frm_sk. Then both stubs can be deleted. One thing to keep: when the form is reused, it keeps its old values, because only a newly created form receives the arguments. The reuse behaviour itself stays as it is. A test should open the form and check that it receives all five values correctly. It should also check that a second press reuses the open form instead of creating another.